The private movement helper in Role names its second argument "speed", yet the value is passed to DOLocalPath as the tween's total time. Anyone reading or calling it could assume a larger value moves the unit faster. The parameter should be named for what it actually controls.

Right now doMove takes a float called speed and passes it straight to transform.DOLocalPath as the second argument. In DOTween that argument is the tween's duration unless the path is explicitly set to speed-based, and nothing visible here does that, so larger values give slower movement. The name suggests the opposite. I'm renaming the parameter to duration in the signature and at its one use. I'm not converting a real speed into a duration inside the method, because that would change behaviour for every existing caller.

This is a pure rename with no change in behaviour. A parameter name doesn't affect callers, so no call sites need editing, though the callers probably still deserve a look to check whether any of them pass a value they think of as a speed. The waypoint handling, setRotation, and the cancel and job flags all stay as they are. There is nothing new for a test to pin down beyond the existing movement behaviour staying unchanged.